The seller's order list misbehaves once the search box is used. The initial list shows only the seller's own unsent orders, but typing a customer name ("lua") can probably bring back orders that should stay hidden, such as already-sent ones or other sellers' orders. The screens may also log errors while searching and deleting. The download count of ERP order items needs to reach four. Searching should respect the same rules as the opening list, so sellers see and delete only what is really theirs and pending.

The deletion scenario creates three orders for seller 2: Mercado Sol at 83,7, Padaria Lua at 16,3, and a sent Padaria Lua at 5. The opening list shows "2 rows" and "R$ 100,00", so it already leaves out the sent order. I suspect the search handler behind searchcustomer filters only on the customer name and drops the seller and not-sent conditions. A single seller's data can't show that, so I am adding a Padaria Lua order for seller 1 at 7. After typing "lua" the screen must show exactly "1 row" with order 2, Padaria Lua. The total must still be R$ 100,00, which also confirms the opening list ignores the other seller. The deletion steps stay as they are: open the item screen for order 2, delete it, get the success alert, see only Mercado Sol left, and find no PedidoItemMobile rows for IDPedido 2.

The fix belongs in the search code, reusing the list's own predicate rather than repeating the filter in a slightly different form. I also want the test to fail if anything writes "[error]" to the output, because a search that throws or logs can still leave the list looking right. The same check probably belongs in the neighbouring customer and order tests.

For the download test I am raising the expected PedidoItemERP count from 3 to 4. The other counts stay at 3, 2, 2, 5, 4 and 5. I still need to work out whether an item is being dropped during sync or whether the test server now supplies a fourth item. The assertion should pin the number of rows actually stored.